In the bounded-curve component, the list handed to the converter and then to the base component is called `errors`. It actually collects the ids of the IFC entities created during conversion, not error codes. The name misleads readers and should say what the list holds, as in the sibling components.

Right now the component duplicates the input curve and calls `IfcBoundedCurve.Create` with the IFC file, the duplicate, the model tolerance and a `List<int>` named `errors`. It wraps the result in `GH_IFCBoundedCurve`, calls `setData` with that list and sets the output. The list is filled with entity ids, so "errors" suggests that a non-empty list means something failed. That is not what the value means, and the same mistake shows up in the point, slab, wall, geometric-set and bounding-box components.

I will rename the local to `entityIds` in this component and across the sibling components, and adjust any comments that talk about errors being "reported" so they say ids are recorded. The converter signatures probably still use an error-style parameter name, and `setData` should be checked too. I am not adding any separate error channel, because the list was never used for errors. Behaviour stays the same: the same duplicate is converted and the same output is set. A test only needs to confirm that the output and the ids passed to `setData` have not changed.